Converting a point to hexagon grid coordinates gives the wrong hexagon for points near the slanted edges of a hexagon. In the second diagonal case the cut sits in the wrong place, and the row fix-up follows the wrong parity. Points should map to the hexagon that actually contains them.

The conversion first places the point in a rectangle cell. It then tests a diagonal against `check` and decides whether the point belongs to the neighbouring column. When it moves, it fixes `yRectCount` by looking at whether `yRectCount` itself is odd. That parity is wrong for an offset layout: a column's vertical shift depends on the column's parity. So the fix-up has to look at `xRectCount`. I do that after the column is chosen, and I bump `yRectCount` when the resulting column is even. In the second branch the candidate centres are the lower-right and upper-left corners, not the ones the first branch uses. So the bisector is not at `check`. I lower the threshold by `curHexagonHeight` squared, which probably places it at (W²−H²)/2. The row bump moves to the branch where the point stays in its own column, again only for even columns.

I am not assuming how `check` is defined elsewhere, so I need to confirm it equals (W²+H²)/2 for this shift to be right. Tests should pin down points just either side of each slanted edge, in both branches, in odd and even columns. They should also cover points on the cell borders.